The inline comments in the client code that explain how failures are reported name error codes that do not match the codes callers actually get. In this file they say InternalServerError. Related files say InvalidRemote, Send or NoError. Someone reading these notes to learn what a failed cast, a DBNull balance, a missing PartyPerson row, a duplicate account code or a use after Close returns is sent to the wrong value. The comments should name the codes the methods really report, INTERNAL_API_EXCEPTION for caught exceptions and OK for success, so the documentation can be trusted when callers write their error handling.

Several explanatory comments in this file describe a failure path and end by naming the code the catch returns, always InternalServerError. The cases are: the cast to ClientRow that throws for a foreign IClient, the direct decimal casts of balance and balanceFC, indexing the PartyPerson rows without a count check, RefreshNumRange failing after the transaction has already been saved, members that go through a null manager after Close or Dispose, and Hashtable.Add throwing on a repeated account code. In related files the same kinds of notes say InvalidRemote, Send or NoError. The names the callers see are INTERNAL_API_EXCEPTION and OK, so every one of these comments points a reader at a value that is probably not a member of the error type anymore.

I am only correcting prose. The behaviour each comment describes is accurate apart from the code name, so I keep the wording and swap that one token in each case. I also keep the notes about side effects: partially filled lists, a transaction that is saved even though an error comes back, and balances left untouched. Rewriting the catch blocks or adding count checks would be a behaviour change. That is outside the goal here, and the comments are still useful as a record of what happens today.

The other files that carry the same stale names need the same edit, including the summary on FillBalances. Before finishing I still need to search the project for any remaining InternalServerError, InvalidRemote, Send or NoError mentions in comments, so nothing is left inconsistent. No test is needed since nothing compiled changes. A build is enough to confirm that only comments were touched.